The rejected purchase order form's detail grid still sets its delete-button column type, selection mode and edit mode using enum member names that no longer match the grid library's shared naming, which the other order and member forms are moving to. The form should build against that naming while keeping its behaviour: a delete button with the delete icon in both grid setups, per-cell selection, and editing that starts when the user types in a cell.

This form configures its grid in two places. The first inserts DeleteBtn before an existing column and marks it ReadOnly at half the default width. The second adds DeleteBtn at width 80. Both set ColumnType to ButtonCell and attach the delete image from the icon list. The first setup also sets SelectionManager.SelectionMode to Normal and EditMode to EditOnKeystroke. The other forms spell the button column type in many ways (eButtonColumn, lgsButtonColumn, ButtonColumn, BtnCell, ColumnButton) and are all moving to one Button member. This form's names most likely fail to resolve in the same way, so both button columns need the same fix.

The selection and edit modes need a judgement call. Normal most likely meant plain per-cell selection, so I'll use CellSelect instead of copying the FullRowSelect other forms use, which would change how this grid behaves. For editing, EditOnKeyDownOrDblClick is the closest match to "edit on keystroke", and the purchase adjust order form uses it too. AutoEdit, used in frmPurchOrder, would probably start editing as soon as a cell gets focus, which is a larger change. One difference to accept: a double-click will now also start editing. The delete column is ReadOnly, so that should not affect it. A check should confirm that the project compiles, that both DeleteBtn columns render as buttons with the icon and still reach the cell-button click handler, and that typing in an editable cell starts an edit.